In the file explorer control, some code is written more verbosely than needed. The image list is referenced through a fully qualified namespace path, even though nearby lines use the short name. The load handler also uses a throwaway local variable. This should read consistently and concisely without changing behavior.

Right now the image-setup region assigns standardManage.Images through PELDEBEX.Client.Icon.ControlIconList.ImageList. The very next lines set image indexes using the plain ControlIconList name, such as ControlIconList.Refresh and ControlIconList.NavigationPane. So the short name already resolves in this file, and the fully qualified form is just noise. I'll use the short name there so the block reads uniformly. If ControlIconList ever resolved to a different type here, the index assignments would already be mismatched with the image list, so matching them keeps them aligned.

In CtrlFileExplorerLoadedHandler, the code copies Global.Global.MyDepotPath into a local myDepot and uses it only once to set ctrlFolderView1.CurrentPath. Inlining it reads the property once, just as before, so behavior stays the same. This is purely cosmetic. The only check needed is that the build succeeds and the explorer still opens at the depot path with its icons intact.